The product edit dialog and the order edit dialog in the Sales module register their child controls through one packed array with several controls per line. This is hard to read, makes every later control change produce a noisy diff, and probably does not match what the forms designer writes itself. Each control should be registered on its own line, with the same set of controls and the same order, so the dialogs look and behave exactly as they do now.

Right now InitializeComponent in the product dialog hands the form one Control[] through Controls.AddRange. That array holds eight label controls, the input fields from txtName to txtDescription, scrCustomFields, and then btnOk and btnCancel, several to a line. The order dialog does the same with its labels, lblTotal, its inputs, btnAdd, btnDelete, gridControl1 and the two buttons. Adding or removing one control means reflowing a dense line, and the designer will probably rewrite the block in its own style the next time someone saves. I will write one Controls.Add call per control in both dialogs. That is the form the designer itself emits, and each control then has its own line in future diffs. Reformatting the array one element per line would also read better, but it still differs from designer output, so the churn on save would remain.

The main risk is order. The order in which controls enter the collection sets z-order, and it could matter for any docking or overlap, so I will keep exactly the existing sequence and drop nothing. AddRange suspends layout around its inserts. I still need to check whether InitializeComponent already wraps the whole block in SuspendLayout/ResumeLayout, so that adding the controls one by one triggers no extra layout passes. A test should check, for both dialogs, the number of entries in Controls and their order, and that each dialog still opens cleanly in the designer.